The SSO database test web part mishandles unusual names. A table called "R&D" or a failed lookup for "Q&A" shows up as broken HTML, because the ampersand reaches the page raw. A database name containing a semicolon, such as "Sales;2026", splits the connection string and connects to the wrong thing. When the query fails, the ODBC connection is never closed. Some SSO errors also seem to produce no message at all. I want names and error text to display exactly as typed, odd database names to work, and the connection to always be released.

Right now the render method builds the ODBC connection string by plain concatenation: "Driver={SQL Server};Server=" + databaseServerName + ";Database=" + databaseName + credentials. A semicolon in either name ends that key early and starts a new one. The method then writes the masked connection string, the table name in the record-count line, and exception messages straight into the HTML. Any ampersand or angle bracket in them gets read as markup. The connection is created inside the try block and closed only on the success path, right after adapter.Fill. If Open, the SELECT or Fill throws, the close never runs and the handle stays open until the garbage collector gets to it.

For server and database I'll use OdbcConnectionStringBuilder. It already knows how to brace-quote values that contain delimiters, so "Sales;2026" becomes {Sales;2026}. That is better than writing my own escaping. I keep the driver prefix and the Uid/Pwd tail as they are, so the password masking with Replace still matches. Every place that writes user-influenced text gets WebUtility.HtmlEncode: the masked connection string, tableName, the generic exception message, and the SSO exception message. I'm adding System.Net for that. It needs nothing from the request context.

For cleanup I'll declare conn as null before the try block and close it in the existing finally, next to the BSTR zeroing. Then success and failure both release it. I'd rather not wrap it in a using block, because the finally already exists and the BSTR handling needs to stay there. The SSO catch branch returns early when it offers the credential-save link. Otherwise it probably falls through and writes nothing, so I'll write the encoded message after that branch. The page viewer part has the same raw-output issue with its iframe src, so BuildURL's result should be encoded there too. An "&" in the destination path then becomes "&amp;" in the attribute.

The tests should cover each of these. Rendering with table "R&D" should end with "Number of records in the R&amp;D table: 0". A missing table "Q&A" should report "no such table: Q&amp;A". Database "Sales;2026" should show ";Database={Sales;2026};Uid=". To check that the connection closes after a failure, the test can switch the test database to WAL journal mode and then render a missing table. SQLite deletes the -wal file only when the last connection closes, so the file should be gone afterward. The iframe test should assert that the encoded ampersand appears in the src.